Text measurement can return the wrong bounding box for a text visual object. Once an object has drawn a text, measuring a different text on it, or measuring the drawn text again afterwards, may return a rectangle computed for some other string. Each measurement should reflect the text and position actually being measured.

MeasureText decides whether to reuse the cached TextRectDescriptor by asking glTextVisualObject.IsDirty(text, pos, textAttribute). That check compares against what the object last drew, not against what the cached descriptor was measured for. So if an object draws "A" before it is ever measured, the next measure of "A" counts as clean and returns whatever descriptor is stored. Likewise, measuring "AB" on it, which happens for a text node at opacity 0, replaces the cache, and a later measure of "A" still counts as clean and gets the "AB" box. The drawing state and the measuring state are separate things, and one flag cannot stand for both.

I'll have the object record the text and position each descriptor was measured for, and set them through one setter together with the descriptor. MeasureText will then reuse the cache only when those match. Invalidate has to clear the measured text as well, so that an Update with a new font size forces a fresh measure. Like IsDirty, this check will not compare the attribute, so I am relying on that invalidation. Tests should cover three cases: a measure right after drawing, a switch from a measured but undrawn text back to the drawn text, and a size change across Update.